This control still calls the main window's old method for resetting the "last opened" timestamp. The main window now exposes that timestamp under a sync-time name, so the control no longer builds against it. It should reset the same timestamp, to the same far-past date, in both the logout path and the login path.

Two places in this control reset the main window's timestamps to 1 January 1900. One is after logout. The other is the login branch that runs when the user is logged in and GetSelectedTabName() is not null. In both, a call to SetLastOpened is followed by SetLastSignalTime, so later checks treat the last open and the last signal as long ago. The second place then closes the pinned panel and opens the login page with GetIsInitialized(). The main window's API is being tidied alongside this: ApplicationSubjectKind.Firm becomes COMPANY, the refresh timer gets a capitalised property name, and OtworzStrone now takes GetIsInitialized(). SetLastOpened is probably now called SetLastSyncTime there.

The fix is to call the new name at both sites and keep the date and the order of calls unchanged. I don't want to add a forwarding alias on the main window, because that would keep the old name alive. The comment in the logout path still says "last open". I should check whether it needs rewording, and also look for any other callers of the old name in the project. A test should confirm that both timestamps end up at 1900-01-01 after logout and after the logged-in, tab-selected login click.